An analytics manager starts with no tracking tools registered and support turned off. Every event recorded through it, such as diamond balance changes or level wins, is silently dropped and reports false. Any manager, including one recreated later, should come up ready to send events to UMeng.

Right now an `AnalyticsManager` has no constructor of its own. Both the static `Instance` field and the `xInstance` accessor, which rebuilds the manager when it is null, produce a manager with an empty tool list and `m_Support` false. Calls like `RecordEventWithArgsAndValue` therefore return false. I should check whether other code registers the UMeng tool after startup. If it does, that path probably needs to go, although the add-if-missing check should stop a duplicate of the same type.

I'm putting the setup in a constructor rather than in `xInstance`, because the static field initializer bypasses the accessor. The constructor creates a `UMengAnalyticsInterface` and sets `m_Support` to `t.Init() && ClassExist(t)`. Because `&&` short-circuits, a failed `Init` leaves the tool unregistered and support false. I also need to update the `xInstance` doc comment.

A test should cover three things: a fresh manager is supported when `Init` succeeds, it stays unsupported with no tool when `Init` fails, and a rebuilt instance behaves like the first. Since `Init` now runs during static initialization, I also want to confirm that timing is acceptable.